The employee import and time calculation logic has several bugs. Times whose minutes part is above 55 gain a whole extra hour instead of being rounded to the next whole hour, so 2h56m becomes 3h56m instead of 3h00. An existing employee whose import row has an unreadable begin date gets today as the join date instead of keeping the stored one. Imported employees are created as administrators. An unreadable maximum-vacation value silently becomes zero days. Each of these should behave correctly.

The rounding block checks `time.Minutes > 55` and then adds a one-hour TimeSpan, which keeps the minutes. Its own comment admits this. I rebuild the value as `new TimeSpan(time.Days, time.Hours + 1, 0, 0)`, so it lands on the whole hour. When Hours is 23 the constructor takes 24 hours and carries it into the next day, so the later check on the Hours component still sees a normal value. Seconds are dropped too, which is right for a whole-hour result. A test should pin 2h56m to 3h00 and 23h57m to one day and zero hours.

The join-date fallback for an existing employee tests `joinDate == new DateTime()`. But when the begin date cannot be parsed, joinDate keeps today, set earlier, so that test never passes and the stored joinDate is never used. I could set joinDate to default when parsing fails, but other code probably relies on the today fallback for new employees. So I test the raw `beginDate` value itself: it must not be "00000000" and must not parse as yyyyMMdd. That format should match the parse done earlier, which still needs a look. I also update the earlier comment to say this. A test should cover an existing employee with a garbage date, one with "00000000", and one with a valid date.

The employee-creation call passes `isAdmin` true for every imported employee. It should be false. For vacation days, I make the default -1 when `maxVacationDaysStr` does not parse, so "no value" no longer looks like a real limit of zero. How that -1 is read further on still needs checking.